The shipping-label controller in the print-shipping-labels plug-in is hard to read because of misspelled and unclear names. The vendor filtering helper is called something like "HolShpment", and its doc comment ("Hols the shpment") says nothing about what it checks. A local label template variable is spelled "lbelTemplate", the constructor region is headed "Constractor", and a filtered shipment list is named "temp". I want these names and comments fixed so they say what the code does. Behaviour must stay exactly the same, since vendors rely on the current shipment filtering and label template settings.

The private helper in the controller takes a Shipment and returns a bool. If the shipment is null it returns early. If there is no current vendor it returns true. Otherwise it walks the shipment's items, looks up each product by the order item's ProductId, and sets a flag and breaks when a product's VendorId matches the current vendor's id. It is called in two places: the single-shipment action redirects to the Shipment list when a vendor is logged in and the check fails, and the bulk action filters the shipment collection down to those the vendor may touch. Its name, "HolShpment", and its flag, "hol", hide all of that. The doc comment ("Hols the shpment", "is hols") is just as opaque.

The problem is readability, not behaviour. Someone reading the print action has to open the helper to learn it is an access check for vendors. So I'll rename it HasAccessToShipmentAsync. "HasAccess" states the meaning the callers rely on, and the Async suffix matches the other async methods in the class, such as GetLabelTemplatesAsync. The local flag becomes hasAccess. The summary should describe the real rule: true when there is no current vendor, or when the shipment holds one of that vendor's products.

I thought about tightening the logic while I'm here. The callers already test GetCurrentVendorAsync before calling, so the helper's own null-vendor branch is redundant. A product lookup could also return null. I'm leaving both alone on purpose, because this is meant to be a pure rename with no behavioural change. The returns-doc must still mention the no-vendor case, since the method does return true there.

The other names follow the same idea. "lbelTemplate" in the settings-save path becomes labelTemplate. Every assignment that copies width, height, gaps, margins, labels per row, rows per page and page size from the template has to be updated together, or the build breaks. The list "temp" in the bulk path becomes vendorShipments, and the region header "Constractor" becomes "Constructor". Both call sites of the renamed helper must be updated. The method is private, so nothing outside this class can depend on its name, though a quick search of the project is still worth doing.

This fits a wider cleanup. In the PDF service, titleFontTemp is being renamed to titleFont, and several utilities that assign to a local and then return it are being simplified to return directly. The test class summary is being reworded too. None of those change what gets produced.

For tests, the key point is that the rename doesn't change observable behaviour. The existing in-process plug-in tests, which drive the pages one request after another, should pass unchanged. I'd want coverage that a vendor asking for a shipment containing none of their products is redirected to the Shipment list. I'd also want a bulk print as a vendor to include only shipments with their products, and a non-vendor to get every shipment. Saving settings with a chosen LabelTemplateId should still copy all of that template's dimensions into the settings.